Under Mono, the situation management dialog does not behave reliably for the first row of a grid. While the grid is being filled, row 0 gets selected before that row is tied to its situation. Whatever reacts to that selection finds nothing to work with. Edits made through the dialog, including on the first row, must still end up in the caller's situations list after Save.

The fill loop adds a row and sets its cell values: name, device name, and the combo column with its Items. Only after severity, ack and enabled does it set the row's Tag to the Situations instance. The edit handlers write through that Tag, so the caller's objects change in place. Under Mono, the first access to the combo Items already selects row 0. Any selection-driven code therefore runs while that row's Tag is still null, and probably misbehaves or loses the link for that row.

I could guard every handler against a null Tag, or look the situation up by ID instead. Guarding only hides the gap, and ID lookup is fragile when sub-situations repeat IDs. The test data has ID 1 both as a main situation and as a sub-situation, and the comment already ties the ID lookup to unique IDs. The simplest fix is to set Tag right after Rows.Add, before any cell is touched, with a comment explaining why the order matters. A test should edit row 0 of both the main and sub grids under xvfb, click Save, and check that the caller's own instances changed.